The player VO used by the multiplayer and player-profile bridges only holds individual fields. Nothing turns a room's raw player data, a JSON array of player objects from the server, into a list of these VOs. The VO also has no record of the player's champion team. Callers that receive room data need a list of populated player objects, including each player's selected champion and team of champion ids. A key missing from the payload should leave that property unset rather than failing or overwriting it with defaults.

Today PlayerVO exposes properties such as FedId, PlayerName, TeamName, MobaScore, PlayerLevel, Index, Prefix, IsLobbyReady, IsHost, BattleRating and SelectedChampionVo. Each is set through Set with a notification key. There is no way to build a VO from a room payload, so each caller has to pick the JSON apart itself. I am adding a static factory on the VO that takes a JArray and returns a List<PlayerVO>. That keeps the mapping from wire keys to properties in one place, next to the properties. Some wire keys differ from the property names: "MOBAScore", "level", "lobbyReady", "amIHost", and the champion's "ID".

The VO also needs a Team property of type PlayerProfileComponent.Loadout, notified under "team". I can build the Loadout by assigning its TeamIds setter from the "team" array converted to List<int>. The Loadout's new GetTeamChampionList accessor then reads those ids back.

Each field is guarded by a null check on its key, so a missing key leaves the property untouched. I use that instead of assigning with defaults because a sparse update should not turn a name into null or a level into 0. "selectedChampion" and "team" are only read when they are of the expected JSON type, an object and an array; any other type is skipped. A champion without "ID" gets UniqueID 0.

Elements of rawData are cast to JObject in the foreach, so a non-object entry will throw. That is probably acceptable for server data, but it is worth noting. The other bridge code that consumes room data probably needs to switch to this factory, which still needs a look.

Tests should check:
- each key lands in the right property,
- an absent key leaves its property unset,
- a champion without "ID" yields UniqueID 0,
- a non-array "team" is ignored,
- an empty input array gives an empty list.